When a planned activity's properties are applied, its stage never reaches the Stage property. The Stage value is written into Description instead, so Description is overwritten with the stage and Stage is left unset. The activity should keep its real description and show the correct stage.

In this block I apply a series of ModifyPlannedActivityPropertyCommand calls, one per field of activityInfo, each keyed by a property name string. Description is applied first with activityInfo.Description. A few commands later, the command that carries activityInfo.Stage is also keyed "Description". That looks like a copy-paste slip. Because it runs after the real description, the description ends up holding the stage value, and nothing ever sets the Stage property. The fix is to key that command as "Stage". I am keeping the string-per-property pattern the rest of the block uses rather than reworking how commands are built.

I should check that the planned activity's property handler really accepts the name "Stage" and that its type matches activityInfo.Stage. I should also look for any consumers that came to expect the stage inside Description. A test should apply an activityInfo whose Description and Stage differ, then assert that both properties end up with their own values.